A battle map that has no environment prefab of its own fails to start, both in normal combat setup and in the offline combat tester. Such maps should start normally, with no environment object and no script errors, so that maps without extra scenery can be used.

Right now the environment setup passes the asset bundle lookup straight into Instantiate. When the map's environmentName is empty, the lookup probably returns null, and Instantiate throws on a null original before the later null check on environmentObj ever runs. The same pattern exists in the autotest branch with AutomatedBattleTester.combatMap and in OfflineCombatTester.initialize_environment_prefab. My fix is to assign the loaded prefab (or the autotest map) first, then instantiate only inside the existing null check, just before parenting it to combatScript. That keeps a single Instantiate site. It is simpler than guarding each call separately or checking environmentName up front, and it also covers a name that resolves to nothing.

In OfflineCombatTester, the curData null check sits after curData.gameObject is already dereferenced, so it can never fire. I'll move it before that point. Tests should clear environmentName on a map, start a fight through both paths, and assert that environmentObj is null, the combat still proceeds, and no script exceptions are raised.